In the door animation script, the field holding the second door's opener is named `Src`. The name says nothing about what it holds. It should get a descriptive name, in line with the other cleanups of misspelled or vague names across the game scripts, so readers don't have to trace its assignment.

Right now `dooranim` keeps several references found in `Start` through `FindObjectOfType`. `openObj`, `closeObj` and `gameObj` all follow a readable "thingObj" pattern. The `OpenDoor12` reference is the exception: it is called `Src`, and it's unclear why. The fix is a pure rename to `secondDoorOpenObj`. That matches the existing `openObj` convention and says this is the opener for the second door. Other scripts are getting the same treatment: `trainOnj` becomes `trainObj`, `ControlFalse` becomes `gameOverObj`, and `AdCallbackhanler` becomes `AdCallbackHandler`.

The field is private, with no access modifier, and not serialized, so renaming it shouldn't break any scene or prefab data in the inspector. I still need to update every use of `Src` in the rest of this class, which probably sits in the update or trigger logic. The lookup and its type stay as they are. No behaviour changes, so the only check is that the project compiles and the second door still opens as before.